Across the PIMSHostWrapper wizard code, short-lived locals have vague or misleading names such as tempTag, tag1, tmp and m_val. The m_val one looks like a member field even though it is a local. Rename them so each name says what the value holds, with no change in behaviour.

In this method the record's Tag is cast with "as" to VALVARIADataTag into a local called tempTag. When the cast succeeds, the AMProperty column is rebuilt from its PropertyParameter through VALVARIAUtility.GetDescriptionStringFromParameter with the case's current units. "temp" says nothing about what the value is. The sibling method that does the same job calls it tag1, so the same concept has two names. I'll call it recordTag in both places so the two methods read the same and the name shows where the value comes from.

This is purely a rename. The cast, the null check, the column index and the description call all stay as they are, and the comment about rebuilding the text stays too. The same cleanup covers the other files: tmp becomes cutUnit for the GetCutUnit result, and m_val becomes parsedValue in the FBP and IBP parsing, because the m_ prefix wrongly suggests a field. There is no new behaviour to test. Building the project and running the existing wizard tests should be enough to confirm nothing shifted.